The last-updates feed in company profiles drops items while paging. Each page shows five updates, but one update is skipped between every two consecutive pages. Paging should walk through every update in order, with no gaps and no repeats.

The request to GetLastUpdates sets StartIdx to PageNumber times 6 plus 1 and EndIdx to PageNumber times 6 plus 5. That is a five-item window that moves six positions per page. With the first page as 0, page 0 asks for 1 to 5 and page 1 asks for 7 to 11, so item 6, item 12 and so on are never requested. The window size and the stride do not match. I'll make the stride 5 so that page n covers 5n+1 through 5n+5 and the pages line up end to end.

The other fix the code suggests is to keep the stride of 6 and widen EndIdx to plus 6. That would change the page size to six. Since the window of five is probably what the view expects, I keep five and change only the multiplier. This assumes PageNumber counts from zero, which the plus 1 offset suggests, but it is worth checking against how the caller sets it. A test should check that pages 0, 1 and 2 request 1–5, 6–10 and 11–15.